The ReportsWrapperDesigner code uses local names that say little or mislead. In the paste handler, the chart name comes back in a variable called just `n`. In the delete handler, the hosted control is held in `controlInfo` even though it is the control itself and not information about it. Rename these so the code reads clearly, with no change in behaviour.

In the paste path, `CreateE3ChartFromClipboard` fills two out values: a chart name, which goes into `n`, and `chartObj`. When `chartObj` is not null, `n` becomes `objCtrl.Name`. In the delete path, `((CustomControl)objToDelete).Control` goes into `controlInfo`. That value is then type-checked against `E3ChartWrapper`, and `ReleaseRefs` is called on it after `m_listener.DeleteChart`. Both names hide what the values are. I'll use `strChartName`, which matches the existing `st_strLastCopiedChart` prefix style, and `hostedControl`, since the value is the wrapped control.

These are purely local renames, so the order of operations stays the same. That includes the null check that leaves the pasted control with its default name, and dropping the chart in the listener before the wrapper releases its references. Related cleanups in other files go with this one: dropping `in` modifiers, renaming `types` to `type` in `NewReport`, and the `GetSelectedObjectProperties` rename. That last one changes a method name, so its callers need updating along with it. No new test is needed. The existing paste and delete behaviour should simply still hold after the rename.